In the family audit editor, pressing Enter in a single-line text field triggers the dialog's default Save before the typed value is written to the draft, so the edit is lost. Also, pressing Enter in the add-value input can leak through and fire Save. Enter should behave predictably in both.

Right now a text box writes its value into _draft only in its LostFocus handler, which skips unchanged text, calls field.Write, then AfterEdit. A single-line TextBox does not accept Return, so Enter goes to the default button. Save can then run while the box still has focus, and it reads a draft that lacks the typed text. I'll move the write into a local Commit function. LostFocus calls it, and so does a PreviewKeyDown handler when the field is not Multiline and the key is Enter. I leave Enter unhandled there, so the default Save still runs, now after the draft is up to date. I don't try to force a focus change before Save, because that is indirect and depends on focus order. Multiline boxes keep Enter for newlines, so they are left out.

The add-value input is a different case. Its key handler already treats Enter as the add action, but it never marks the event handled. Enter can probably still reach the default button and save by accident. I'll set e.Handled right after the Enter check. Tests should cover three things: Enter in a single-line field saves the new value; unchanged text still produces no write or rebuild; and Enter in the add input adds the trimmed value without triggering Save.